The miner mode code opens, hides and destroys its panels by bare numeric strings such as "217", "219" and "220". Nothing at the call site says which screen each number is, so it is easy to pass the wrong one and hard to check. Every place that drives these panels should name the screen it means, while the runtime behaviour stays exactly as it is.

In this file the two-player matching flow calls GlobalVO.UIManager with raw ids. The reconnect-failure branch opens "220" after ModeExitShowUI(0). DelayStart opens "217" and hides "220" before PlayRedayGo. The failure path shows alert_004, then opens "219" and destroys "220". I have to remember on my own that 220 is matching, 217 is the two-player game and 219 is mode select, and one wrong digit fails silently. GlobalVO.UI_Id already carries named ids, and the sibling miner and lobby files are moving to them too. So I will switch these calls to UIId_MinerMatching, UIId_MinerDouble and UIId_MinerModeSelect rather than add a local mapping of my own.

The only risk is a constant that maps to a different string than the literal it replaces. I need to confirm that each one resolves to "220", "217" and "219", and that UIManager's OpenUI, HideUI and DestroyUI overloads take them unchanged. Call order and the alert texts stay as they are. A test should check that each constant equals its old literal. It should also drive the matching failure path and confirm that mode select opens and matching is destroyed.